Two constructors in the DPD courier code assign the same field twice. One sets PhoneInternal from its parameter a second time, and another sets OdbiorWlasny from settings a second time. These redundant writes should go so the initialisation reads cleanly and invites no confusion.

The address-style constructor already sets this.PhoneInternal = _PhoneInternal alongside Email and Contact. A few lines later it sets PhoneInternal again from the same parameter. The services constructor reads each Uslugi_* setting into its flag. After DOX it assigns OdbiorWlasny a second time from Properties.Settings.Default.Uslugi_OdbiorWlasny_Checked, and a comment even notes that this repeats the earlier line. Both repeats write the identical value, so the resulting objects don't change. I just delete the second write in each case and keep the first, which sits in order with its neighbours.

There is a similar leftover elsewhere: sessionDSPV1.packages gets allocated twice, and the second allocation overwrites the first. I'll drop the early allocation there too and keep the one right before packages[0] is filled. It's worth a quick look for any other doubled initialisers. A test only needs to confirm that PhoneInternal and OdbiorWlasny still hold their parameter and setting values after construction.